The message-bus service protocol currently uses bare integers for its commands: 1 and 2 for open/close, 3–6 and 9 for property sets, 7 for refresh, 8 for refresh-all, 1000 for ping. The server dispatch, the client property code and the ping keep-alive each repeat these magic numbers, sometimes with a stray "// CMD 9" comment. That makes the protocol hard to read and easy to break when someone mistypes a code. Give every command one shared, named definition that server and client both use, with the wire values unchanged.

Today the server's message handler switches on a raw `cmd` integer. Case 1 calls OpenService, 2 calls CloseService, and 3, 4, 5, 6 and 9 all go to SetProperty. Case 7 is Refresh, 8 is RefreshAll and 1000 is Ping. When the server pushes values out, RefreshAll and the property-change notifier both build messages with a literal 7 through MessageBuilder.Create, including the final "sync-all" message. On the client side, the property proxy sends 9 for sets and 7 for refresh, and it filters incoming messages with `Command != 7`. The keep-alive sends 1000. Nothing ties these numbers together, so reading the switch means guessing from the comments.

I'll add one shared set of named command constants, next to MessageBuilder so both server and client reach it. The names are OPEN, CLOSE, SET_BOOL, SET_INT, SET_LONG, SET_TEXT, SET_VAR, REFRESH, REFRESH_ALL and PING, and each literal gets replaced with its name. An enum would read well too. But the switch, `message.Command` and the builder signatures all work with integers, and switch cases need compile-time constants, so integer constants avoid casts at every call site. The value for each name has to match what the code uses today. SET_BOOL through SET_TEXT cover 3–6 and SET_VAR is 9, because 9 is what the client sends for variant sets. Any other code still using these numbers, probably elsewhere in the client, needs a look so it doesn't drift.

Behaviour should be unchanged on the wire. A test should pin each constant to its current integer. It should also check that a set/refresh round trip and a ping still get answered.